The terminal operation-start code in the POS WiFi business layer depends on an enumerations namespace and an Operacao type that it cannot resolve, so it does not build. When an operation starts, the terminal's in-progress card pre-sale should be reset to none, even if the reply ends in an error.

Today the file imports Melnorel.RenlaZa.Data.Enumeradores and takes Operacao's members statically from there. Before calling validarInicioOperacao it calls atualizarPreVendaTEFEmAndamentoPorTerminal with Situacao.PENDENTE_RECEBIMENTO. The data enums used elsewhere, such as StatusPreVendaTEF and TiposLog, live under Melnorel.RenlaZa.Data.Enum, so that namespace probably does not exist. The Operacao this code relies on should come from Melnorel.RenlaZa.POSWiFi.Business instead. The helper probably records which pre-sale is in progress on the terminal, likely as an id, so passing a status makes no sense there. I could recreate the missing enum namespace to satisfy the old reference, but that would invent a parallel type with no real meaning. I would rather point the static import at the business-layer Operacao and pass 0, meaning no pre-sale is in progress.

The reset must stay before the start check so it also happens when the reply ends as an error. I will update the comment to say that. I still need to check the helper's signature and its other call sites, and confirm that every Operacao member this file uses exists in the business-layer class. A test should pin down that after an operation starts, whether it succeeds or fails the start check, the terminal has no in-progress pre-sale.